During video export the app stops responding: the progress display does not update, and the user cannot cancel until encoding finishes. Export should stay responsive the whole time, showing live progress and honouring cancel. The existing GPU-to-software retry on failure must keep working.

The export loop awaits RenderVideo directly. RenderVideo probably does most of its work synchronously while it feeds frames to the encoder. Because of that, the await does not give the caller's thread back until the render is nearly done. When the caller is the UI thread, the UI is starved: progress reports cannot paint, and the cancel button cannot set the token. I could rewrite RenderVideo to be async all the way down, but that touches the encoder-feeding code. Wrapping the call in Task.Run moves the blocking work to the thread pool with a one-line change, and it leaves the retry structure as it is.

The existing catch filter on IOException still applies, since awaiting the task rethrows the original exception. So the GPU fallback to libx264 or libx265, the check on attempt == 0, and the cancellation check all behave as before. If progress is an IProgress created on the UI thread, it should still marshal back correctly. I still need to check whether prog or anything else RenderVideo touches assumes it runs on the UI thread. A test should show that cancelling partway through stops the export, and that a GPU IOException still triggers exactly one software retry.